The graph panel's conversion of attribute values to float misreads numbers stored as text when the user's locale uses a comma as decimal separator. A value like "85.5" then fails or comes out wrong. Graphs should read such values the same on every machine.

The conversion switch in the graph panel maps "NaN", "Infinity" and "-Infinity" strings to float.NaN. Any other string goes through float.TryParse(str, out var result), which uses the current culture. The stored data writes decimals with a point. Under a culture such as nb-NO the point is not the decimal separator, so "85.5" is probably rejected, which hits the InvalidCastException branch, or it is misread as a different number. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture. That makes the result independent of the machine's settings, matching how the values are written. I could instead change the current culture around the call, but that is global state and leaks into other code. I need to add the System.Globalization using.

The prospect plot panel has the same TryParse pattern, so it should get the same fix. A test should set CurrentCulture to nb-NO inside a try/finally, plot a prospect whose temperature is stored as the text "85.5", and assert that the bar reads 85.5f.